The magnet throw state copies the aim ray into a redundant local before its wall check. The same clutter appears in the nailgun states and elsewhere. Readers have to confirm it is an unchanged copy. Clean it up so the spawn wall check reads plainly, with no change in behaviour.

Right now the magnet throw computes spawnPos at 0.52 units along aimRay. It then assigns aimRay to a local named toSpawn and raycasts that against LayerIndex.world.mask, ignoring triggers, for 0.52 units. On a hit it falls back to aimRay.origin. Ray is a struct and toSpawn is never changed, so the local only hides the fact that the check runs along the aim ray itself. I'll pass aimRay straight to Physics.Raycast. The distance, mask, trigger handling and fallback stay exactly as they are, so V1Magnet.Throw gets the same spawn point.

The nailgun states are getting the same treatment in this cleanup. There the burning variant switches to NailgunFire.SpawnDistance. I'm leaving the magnet's 0.52 literal alone, because its comment already ties it to the nailgun check. Sharing that constant would be a separate decision. No new test is needed. An existing check could still pin down that a wall within 0.52 units moves the spawn to the aim origin.